In the scene the match runs in, touch and mouse controls don't work. Tapping a teammate doesn't pass him the ball, tapping the rival's goal doesn't shoot, and without the ball tapping a teammate doesn't make him the controlled player. The field, the goals and the players give a tap nothing to hit. These taps should work, along with the on-screen joystick, so the controls can be tested.

Right now the scene builder gives the match control empty meshes for the goal-frame colliders: `_mc.marco_collider_model_default` and `_mc.marco_collider_model_backward` are just `new Mesh()`. The field and both goals get a MeshCollider, but nothing gives it a shape, so a raycast from a tap has nothing to hit. I want a small helper that builds a box-shaped mesh from two corner vertices, from minus half-x to plus half-x, y0 to y1 in height, and minus half-z to plus half-z. Probably only the bounds matter for the collider and the frame-model code, so two vertices should be enough, though I still need to check how the marco collider models are read. A goal mesh wraps the goal line at HALF_GOAL_WIDTH + 1 to each side of centre and GOAL_HEIGHT + 1 tall, with 1 unit of depth either side, giving a little slack for a finger.

The same goal mesh should serve the two Porteria colliders, each placed at plus or minus FIELD_HALF_HEIGHT. The field gets a thin box just below y = 0. Players get a sized BoxCollider, and each object goes on its ClicHandler layer. MatchControl also has to switch the clic handler into real-time mode. Tests should tap the screen projection of a teammate and of the rival goal, checking the quick pass, the shot, and the change of controlled player. A separate test should check that the joystick moves the player along +x.